Off Windows, the dashboard's commands that should show the test/backup folder (WorkspaceBackup.TestRoot) in the file manager do not work. The app runs there under Mono, which cannot shell-open a folder path. Users on Linux desktops need these actions to open the folder in their usual file manager. Behaviour on Windows should not change.

Right now two places in MainForm open WorkspaceBackup.TestRoot the same way: `dep` and `dki`. Each passes a ProcessStartInfo to Process.Start with the folder path and UseShellExecute = true. On Windows the shell resolves that to Explorer. Under Mono the path is not something it can shell-execute, so the action fails. In `dki` that failure at least goes through `djy.Run`. In `dep` it is a bare call, and I should check what its callers do with an exception. The real limitation is Mono's, so I'd rather hand the folder to the desktop's own opener, xdg-open, than pick a specific file manager.

I'll put the platform choice in one small static helper on MainForm and route both call sites through it, so they cannot drift apart. On Windows the helper keeps the existing shell-execute start exactly as it is. Elsewhere it starts xdg-open with the path wrapped in double quotes, because TestRoot may contain spaces. A path containing a quote character would still break that argument, but that is unlikely for this root. Other places that open folders in the same way probably deserve the same treatment and need a look. A useful test would stub or observe the started process and check that, off Windows, it is xdg-open with the quoted path.